When a disease state is saved, each affected parameter is matched to a variable by name alone. If another module holds a variable with the same name and it comes first, the parameter ends up pointing at that other module's variable. Saved states must reference the variable from the module the value actually came from, so values land on the right model.

In the loop over modules and their Variables, the code already works out `variable_id` from both the variable name and the module name. But each `AffectedParameters` it builds, whether for mild, moderate or severe, sets `VariableID` by taking the first entry in `entities.Variables.Local` whose `Name` matches `variable.Key`. That ignores the module entirely. When two modules share a variable name, such as `r_trachea_in`, whichever one is listed first wins. Using the already computed `variable_id` in all three branches fixes this and avoids looking the variable up again. The other view model that builds `AffectedParameters` with `_entities.Variables.Local.First(...)` has the same flaw, so it gets the same fix.

The comment above `ToDouble` says parsing uses the current culture, unlike `SaveCustomViewModel`. I will reword it to say it uses the invariant culture, as that parsing does. I still need to check that `ToDouble` really behaves that way so the comment is true. For the test, I will add a module `(other)` with a variable `r_trachea_in` and a lower ID so it is listed first. Then I assert that the single saved `r_trachea_in` parameter has the value 20 and belongs to `(lung_model)`.